In the order constructor, the local variable for the black coffee order is named with a Cyrillic letter that looks like a Latin "C". It can't be found by searching for "Coffee" and is awkward to type. It should have a plain ASCII name that matches the neighbouring locals such as `cake`.

In case 10 the code instantiates the coffee prefab under the cloud, prepares it as `CoffeeType.BlackCofee` with its texture from `resourceConfig.coffeResources`, adds its transform to the cloud and sets `foodPrice` from `prices.foodPrices`. The only problem is the identifier `GotСoffee`. Its "С" is a Cyrillic character, so text search fails silently and retyping the name with a Latin "C" does not compile. The PascalCase local also clashes with the lowercase `cake` used a few lines above. I'm renaming it to `coffee`, which changes the name and nothing about behaviour.

In C#, all sections of a switch share one declaration space. So I need to confirm no other case already declares `coffee`, or the code won't compile. I'm leaving the misspelled `BlackCofee` and `coffeResources` alone because they are probably referenced elsewhere and would need a wider rename. Other files may use similar mixed-script names and still need a look. A check should confirm the project compiles and that a case-10 order still produces a black coffee at the coffee price.